The TrieFilter class is hard to read. Its insert and search loops use locals named trieFilter and trieFilter2, which say nothing about their roles as the current trie node and the child reached by the next character. I want these locals renamed so the traversal reads clearly. Insertion, the '\0' end-of-word marker, search results and the public surface must all behave exactly as they do now.

Both loops do the same walk. In the insert branch, a local starts at this and, for each character of key, looks the character up in m_values, creates a new TrieFilter(c) child if none exists, and steps down to it. At the end it sets m_values['\0'] to null to mark a word ending. The search method finds a first node from text[i] and then walks text[j] from i + 1. It breaks on a missing child and returns the substring as soon as a child's m_values contains '\0'. The names trieFilter and trieFilter2 hide that one is the node being walked and the other is the next node reached, so I'm renaming them to node and child in both methods. Using the same pair of names in both places makes the parallel structure obvious.

This is purely a local rename. Method signatures, the m_values field and the comments stay untouched, so no callers or other files need changes. I'll check that the new names don't clash with anything else in scope. Because behaviour must not move, the existing tests, if any, should be enough. A useful one would insert two words where one is a prefix of the other, then check that search still returns the shortest match from the leftmost start and returns nothing for text without a match.